Many source files in the RSPaintPP add-in import namespaces they never use. One example is the ProcessWorkpiece panel functionality file, which imports DRAVEVIO.Robotics.Drawing and Pano.Graph. These unused imports clutter the files, hide the real dependencies, and trigger analyzer warnings. They should be cleaned out with no change in behaviour.

The panel functionality file under ProcessWorkpiece.PanelFunctionality brings in DRAVEVIO.Robotics.Drawing and Pano.Graph alongside its real imports. Nothing in the file appears to reference types from either namespace. The same pattern shows up across the add-in: leftover imports of Controllers.PC, PanelDomain, RobotStudio.Quantity, RSPaintPP.Forms, WindowsAPICodePack and others. I'm dropping only the unused imports and not touching project references. Whether an assembly such as the one behind Pano.Graph is still needed elsewhere still needs a separate look.

I'm removing only using directives, so the risk is limited to compilation. The main edge case is an extension method or an unqualified type that silently resolves through one of these namespaces. A second risk is a name that becomes unambiguous or resolves differently once a namespace is gone. Checking both means rebuilding the whole solution with no new errors or warnings. No runtime test should change, because the compiled output should be identical. The existing panel and workpiece tests can confirm that.